The StyleGuard code is cluttered with noise that makes it harder to read and review. String literals and string values are cast to NSString everywhere even where the APIs accept plain strings. Framework types such as Path, Environment, Console and Exception are written with their full System prefixes in files that already import those namespaces. Attribute values read from the storage XML are wrapped in redundant casts. This style should be tidied across the project so the storage setup, version check and HTML display code read cleanly. Behaviour must not change: storage defaults, the version comparison and what the web views show all stay as they are.

The startup path in this file creates the per-user app data folder on a clean install and reads the bundle's CFBundleVersion. It loads key/value pairs from the storage XML into dataStore, writes defaults when the data files have to be copied, and locates the bundled StyleGuard zip. Further down, the match and detail views are filled with HTML through ShowMatchHtml and ShowDetailHtml. All of this works. The problem is only how it is written: every literal passed to an Objective-C binding carries an explicit (NSString) cast, framework calls are spelled System.IO.Path and System.Environment, one catch names System.Exception, and each attribute read is wrapped in ((XmlNode)...).Value.

These casts do nothing. The binding already converts between string and NSString in both directions. I can tell because the existing line assigns the result of CastTo<NSString>() straight into a string. The other files are being cleaned the same way, and they assign a plain string to an NSString local, as in SafeShowDetailHtml. When the operator is implicit, an explicit cast calls the same operator, so dropping it keeps the same conversion. The (XmlNode) casts are redundant too. The Attributes indexer by name yields an attribute node, and that node already exposes Value. The System prefixes are noise because the file already uses Console, String, File and Directory unqualified, so System and System.IO are probably imported.

I am not adding helper overloads or wrapper methods that take strings. The bindings already accept a string wherever an NSString is expected. Extra wrappers would add surface without removing any casts. The cleanest result is simply to let the implicit conversion do its job at each call site. The same rules apply in the other files: NSString casts on tooltips, keys and URLs go, and System.Console becomes Console. I also plan to drop the NSString local in awakeFromNib that only holds "true" for the selector call. Since that variable goes away, I need to check how the literal is passed to PerformSelectorOnMainThreadWithObjectWaitUntilDone. It must still be converted to an object the selector can receive.

The edge case that needs a real look is overload resolution. ShowMatchHtml, ShowDetailHtml, ObjectForInfoDictionaryKey, PathForResourceOfType, SetValueForKey or Compare might have overloads taking both string and NSString, or NSString and some other object type. In that case, removing the cast could change which overload is picked, or make the call ambiguous. I need to check each of these signatures before relying on the implicit conversion. Null values deserve a quick thought too, such as a missing stored value passed to FileURLWithPath. Because the same conversion operator runs either way, null should behave exactly as before.

The clean-install block, the parent-walking loop that only logs missing ancestors, and the appver and IsAdmin defaults keep their logic. Only the spelling of Path and Environment changes. The order in which stored values are loaded before "appver" is read is also unchanged. Beyond this file, any other file I touch that uses the unqualified names needs the matching using directives, or the build breaks.

A test should show that the build compiles cleanly and that behaviour is identical. A fresh install should still create the folder and a storage file whose data path ends in "Data", with appver equal to CFBundleVersion. An existing storage file should still round-trip its key and value attributes. The match list and detail panes should render the same HTML, including the Verdana-wrapped update message when no valid match is selected.